The scripted test host can only drive the main menu. It cannot jump straight into a level, its "map" step always answers that there is no map in this scene, and the "screen" step leaves out the in-game HUD. That makes it impossible to write or debug scripted playthroughs of the intro cutscene or the first dungeon.

I want a script step that loads a named level directly. I want "map" to print the current dungeon as a text grid that reads the way the camera sees it. I want "screen" to list the visible HUD elements.

The step dispatcher in Host handles screen, map and quit. Map() just prints "(no map in this scene)", which was fine while the only scene was the main menu. The level scenes are now registered through Levels.Register from Scenes.Register, so there is a real dungeon to look at. Menu tests now expect "Loading level: game-intro" in the log. That means Meta.LoadLevel is the route into a level. I'll add a "level" step that calls Meta.LoadLevel with the rest of the line and then advances one frame so the loader runs. Loading the scene by name directly would bypass that path.

For the map I read TilemapLogic.Instance and keep the old message when it is null, so the menu behaviour stays the same. The grid must match what a player pressing arrow keys expects: Up moves up a row, Left moves a column left. So I print one row per x, from Width-1 down to 0, and within each row walk y from Height-1 down to 0. That orientation is probably right for the camera, but it needs checking against PlayerLogic's movement.

Each cell gets a glyph, with priority in a fixed order. A null tile is blank. The player is '@'. An active MapEntity is 'M' if hostile, otherwise 'N'. A tile whose gameObject is inactive is '?', because it hasn't been unveiled, and this check comes before interactives so hidden things don't leak. A door is 'D' while active and '/' once opened. Other active interactives use 'C' for a Treasure, otherwise the upper-cased first letter of their type. After that come exit, trap, and finally floor versus wall. I'll document the legend in a comment.

For the screen step I add the distinct names of non-hidden, named GUISpriteUI sprites as a single "hud" line, and skip the line when it is empty.

Tests should pin down three things. The level step should reach dungeon-1 through the logged loading message. The map should put '@' at the spawn and show '?' for unrevealed tiles. After the intro, the hud line should appear.